The request message that carries the client's LastVersion to channel call 271 stores that value in field 1 under an unclear name, identifier463. Anyone reading the request code, the size calculation or the reader has to trace where the value comes from. I want this field under a readable name everywhere it is used, so the message code is easier to follow. Nothing should change on the wire: same field number, same wire type, same encoded bytes.

Today the request class identifier462 keeps its one string field in identifier463. The reader accepts field 1 only as LengthDelimited and stores reader.ReadString() there. A wrong wire type for that known field aborts the read. CalculateSize adds the tag size for field 1 and the encoded string size only when the value is non-null, then caches the result against sizeCacheId. Both call sites build the request with that field set from LastVersion. One of them passes it to Channel.Call with 271. The only problem is the name, so I am renaming it to DefillCode. I am not adding a second property or a wrapper. An alias would leave two names for one field and would not make anything clearer.

I have to rename every use together, or the build breaks. That means the read, the null check and string size in CalculateSize, and both initializers. The property declaration, and probably the Serialize method, live in another part of this partial class. They need the same rename, and that still needs a look. Anything else that reads or writes identifier463 across the project also has to be searched for. Field number 1 and its wire type stay as they are, so the encoded form does not change. A test should round-trip a request with a non-null string through Serialize and Deserialize. It should check that CalculateSize matches the bytes written, and that a null value writes nothing and counts zero.